The pure-tone OCL channel gain computation wraps an already single-precision result in a redundant (Single) cast. It adds noise and suggests a hidden double-to-float narrowing that probably isn't there. The code should read as plain float arithmetic with identical results.

Right now PuretoneOCLChanneGain[tone, band] gets Math.Min of OCLThreshold[band] + OCLThresholdOffset[band] minus the summed envelope level and MEC gain, clamped against 0.0f, and the whole call is cast to Single. The operand arrays are probably all float, so overload resolution picks Math.Min(float, float) and the cast does nothing. A reader could still take it for a deliberate precision narrowing. The FFT normalization elsewhere has the same kind of (float) wrapper around float division, and I'm clearing those at the same time so the pattern is gone from both places.

I'm dropping the cast rather than changing the literal to 0.0 or widening anything, because the goal is the same arithmetic with less clutter. If any operand were actually double, removing the cast would fail to compile instead of silently changing results, which is a useful check. Clamping and NaN handling in Math.Min should be unchanged. A test should confirm the gains stay bit-identical across tones and bands, including those that clamp to zero.